On Mono, pressing Ctrl+S in the main window does nothing after I change a job. It seems the job's Save item was still greyed when the menus were first merged, and the main window keeps showing that old state. Ctrl+S should save the changed job, just as it does on Windows. Otherwise edits are silently left unsaved when the shortcut is used.

Mono merges an MDI child's menu into frmMain once, at the child's first activation, and then keeps that merged copy. A job window starts with mnusSaveJob disabled. When a site is created later, the child's own item becomes enabled, but the merged copy stays greyed. That stale copy is probably what a Ctrl+S shortcut reaches, so the keystroke is swallowed or ignored. In frmMain I plan to override ProcessCmdKey so it throws away the child's merged_menu and maximized_menu before any Ctrl, Alt or F-key combination is handled. That lets Mono merge the menus again as they are now. The alternative is re-merging every time a child enables an item, but that would touch every enable/disable site in frmJobs.

I'll add a test in the job window tests. It opens a job through ShownMainWithJob and creates a site "Mill Lane". It then invokes ProcessCmdKey with a WM_KEYDOWN (&H100) message and Keys.Control Or Keys.S, and asserts that the call returns True. After the window is disposed, the test reconnects to KEYS0001.mdb and expects exactly one matching row in Sites. This pins down that the shortcut really saved the job, not only that the key was handled. The test runs on its own thread via OnOwnThread, like the others.